In HistoricoVeiculo, PassarReferencia and PassarReferenciaProximo cast the incoming IComReferencia to HistoricoVeiculo through an intermediate object cast. This double cast is noise that obscures intent. It should become a plain, direct cast with the same runtime behaviour, so the code is easier to read.

Both methods take an IComReferencia, convert it to HistoricoVeiculo, and then compute Distancia with DistanciaGPS.LeiCosenos and Tempo from the DataHora values. The conversion goes through (object) first. Casting an interface reference to a class type is already a legal explicit reference conversion in C#. The detour through object adds nothing unless HistoricoVeiculo is a struct or is not known to implement the interface, and it hides what the code means. So I am dropping the intermediate cast and keeping the direct one, not switching to "as" with a null check. A wrong type should still throw InvalidCastException instead of failing later with a null dereference.

Runtime behaviour stays the same, because this is a reference cast either way. I should still confirm that HistoricoVeiculo is a class implementing IComReferencia, so the direct cast compiles. Similar casts elsewhere probably deserve the same cleanup. Tests only need to confirm that distance and time are still computed correctly for the previous and the next history entries.